Opening a legacy project file should only ever produce the records a legacy project actually holds: projects, zones, snapshots, vertices, results, networks, their enums and collections, bitmaps and metafiles, points, strings and dates. Today the reader accepts a file that names any other type, for example a project carrying an extra entry holding a System.Version, and materialises it. Such a file should read as no project at all, the same as other unreadable input. This keeps the legacy import predictable and limited to the data it is meant to load.

In the nested TypeBinder, BindToType rewrites the assembly name when it matches m_Pattern and maps old type names through m_TypeNamesDictionary onto the types under LorlaTo.Infrastructure.LegacyProjectFormat.Types. After that it simply returns Type.GetType(type + ", " + asm). Whatever type the stream names, the binder resolves it if the runtime can load it, so the formatter builds objects the legacy format never contained. The binder is the one place where every type name passes, so that is where to decide what is accepted.

I will keep a HashSet<Type> of the exact closed types a legacy project uses. That means the record types and enums, Network and SecurityType, and each List, Dictionary and KeyValuePair instantiation that appears. It also needs the comparer type that serialised dictionaries carry, taken from EqualityComparer<string>.Default.GetType(), plus Bitmap, Metafile, PointF, string and DateTime. I considered accepting by namespace, but the collections, drawing types and string all live in System namespaces, and a namespace check would let through far more than the format needs. Listing the exact generic instantiations is stricter and still short. Arrays are checked by their element type, and primitive element or scalar types are allowed without listing them. That covers things like byte arrays and numeric fields. Anything else, including a name that does not resolve at all, leads to a SerializationException naming the type.

Before, a type that did not resolve returned null to the formatter. Now it throws, which I think is the better signal. I still need to confirm that the reader's Read path catches SerializationException and returns null, as it probably does for other bad input. The set has to be checked against every field of the legacy types, or real old files will stop opening. A test should serialise an ISerializable object that sets its type to Types.Project and adds a System.Version entry, then assert that Read gives null. The existing legacy-file tests should keep passing.